In the DOCXMigrator window code, many names no longer say what the code does. The per-document conversion method is called ReadFolderStructure, but its summary says it converts a document into the selected output format. The static field that records which image format the page-saving callback should use is called intPowerPoint. Other names are similar: RunTheThread, ConvertMSG2PDF, ConvertDoc2Pdf, Add1 and the Add delegate. This makes the code hard to follow and easy to misuse. The names should describe what each member does, with no change in behaviour.

Today ReadFolderStructure takes a document path and an iSavingType and saves the document in the chosen format. For multi-page image outputs it sets intPowerPoint to 1, 2, 3 or 4 before saving pages as Png, Jpeg, Bmp or Gif. PageSavingCallback uses that value as an index into its extension array, so 1 gives ".png", 2 ".jpeg", 3 ".bmp" and 4 ".gif". Neither name fits this. The method converts rather than reads folders, and the field holds an image format that has nothing to do with PowerPoint.

I am renaming rather than restructuring. I could replace the integer with an enum or pass the format into the callback, but both would change how the static state feeds PageSavingCallback, and this work is only about naming. So the method becomes ConvertDocument and the field becomes intImageFormat. I keep its int type and the values 1–4 so the lookup in the extension array stays the same. The signature also stays as it is.

Every reference has to move at the same time, or the build breaks. That means the field declaration and the callback, its doc comment, and every caller of the conversion method in the PST, checked-document, ConvertDoc2Pdf and ConvertEML2PDF paths. The related renames of RunTheThread, ConvertMSG2PDF, ConvertDoc2Pdf, Add1 and the Add delegate are handled in the same way, along with the comment that mentions Add1. There is no behaviour to test beyond a clean build. A regression check should confirm that a multi-page document saved as each image type still produces files named with the page suffix and the matching extension.